The admin login handler is hard to read because its local variables have cryptic or misspelled names. There is a "found" flag called XX, an error counter called Eer, a limit called MaxEerorCount, a remaining-attempts value called ff, and log writers called fes. Anyone checking the lockout logic has to work out what each one means first. Please give these variables clear, descriptive names so the lockout and logging flow reads plainly. Login behaviour must not change in any way: the lockout threshold, the alert messages and the log entries all stay exactly as they are.

The login method reads the admin name and password from the form. It looks up the stored error count for that name in userdata and sets a flag if the row exists. If no row exists, it appends a line to the log file about an unknown user name. After closing the connection, it compares the count to a limit of 5 and shows a "locked" alert when the count has reached the limit. Later, on success, it writes a success log line. On failure with a known user, it increments errorcount in the database, tells the user how many tries remain (the limit minus the count minus one), and logs the failed attempt. The logic works, but the names hide it. XX says nothing about "the user row was found". Eer and MaxEerorCount are misspelled. ff is meaningless, and fes gives no hint that it is a log writer.

The task is purely a rename. I'll use isfind for the flag, errorcount for the counter, errormax for the limit, ct for the remaining-attempts number, and sw for each StreamWriter. I'm keeping this to local names on purpose. I could also fold the three repeated log-writing blocks into a helper, or move the limit into a field or setting, and the repetition does invite that. But it would widen the change past what was asked, and it risks shifting behaviour around when the file is opened and closed. So each log block keeps its own writer, just renamed.

Several details need care. The local errorcount has the same name as the database column in both SQL strings. That is harmless, because the column only appears inside string literals, and I must not touch those strings. The three sw declarations sit in separate, non-overlapping blocks (the else branch after the lookup, the success branch, and the known-user failure branch), just like the three fes declarations did, so they don't clash with each other. I still need to check the rest of the method and the class for an existing member named sw, errorcount, errormax, isfind or ct. A field with one of those names would be shadowed, or could cause a compile error in C# if a local with the same name sits in an enclosing scope. Every use must be renamed consistently: the comparison that triggers the lockout, the if on the found flag, and the remaining-attempts expression. If any use is missed, the build fails rather than behaving silently differently, which is reassuring.

No other file should need to change, since all these names are local to the method. The alert strings, the log message text, the Setfirstfocus script key and the SQL stay character-for-character the same.

To test, I'd check that behaviour is identical before and after. A known user with a wrong password gets the same "还有 N 次机会" alert, with N equal to 5 minus the stored count minus 1, and the column is incremented. An account whose count is at or above 5 gets the locked alert. An unknown user name writes the illegal-user log line, a successful login writes the success line, and a wrong password for a known user writes the failure line, all with the same text.